The wall-layer outline placer has fallen out of step with the shared helpers it relies on. The family-loading helper and the insulation-batt parameter descriptors now expose differently named members, so this file no longer lines up with them and the project will not build. I want the placer updated to the helpers' current shapes with no change in behaviour. It should still load the bundled family on demand, stamp the fill id, generation id and raw label onto each placed shape, and verify them afterwards with the same readable parameter names in any mismatch report.

Right now the placer uses FamilyEnsurer.EnsureLoaded in one place that matters here. The box-search predicate passes a named boolean argument, restoreFamilyOwn: true, and treats a non-null result as "family available". The placer also reads three parameter descriptors from InsulationBattPlacer: FillIdParam, GenerationIdParam and LabelParam. When it writes them onto the new shape it uses each descriptor's lowercase param member. In the verification step it takes the lowercase name member for the label in the mismatch list and param again for ReadText. Those member names no longer match the helpers. The ensurer's flag is now called markUnavailableOnFailure, and the descriptors expose Id and Name. This file is one of several callers that have to follow those renames.

The fix is purely mechanical. I pass the same true value under the new parameter name, and I switch every .param to .Id and every .name to .Name. One alternative would be to go back to positional arguments for EnsureLoaded so the name wouldn't matter. I'd rather keep the named argument, because a bare true at that call site tells a reader nothing. I'm also not changing the comment about the family being loaded only when a bundled match exists and EnsureLoaded returns non-null, since the predicate's logic is untouched. I do want to check that markUnavailableOnFailure still means what restoreFamilyOwn meant for this call, and not just that it is the same type. If the semantics shifted, passing true could change how a failed load is recorded. Probably the rename reflects the meaning more honestly, but it is worth a look at FamilyEnsurer before I call it done.

Order matters in the verification block. Each check call needs the display name as its first argument and the read-back value as its third. Mixing up Id and Name there would either fail to compile or, if both happen to be strings, quietly put an id into the error message. So I keep Name for the label and Id for ReadText exactly where name and param sat before. The guards on empty FillId, GenerationId and Label stay as they are.

As for tests, a placement round-trip should show that all three values are written and read back through the same descriptor, and that an induced mismatch reports the human-readable parameter name rather than an identifier. A case with a missing bundled family should also still yield no box hit. Other callers of EnsureLoaded and of these descriptors probably need the same treatment, and the compiler will find them.